The validation methods, the database-script operation's Pruefe among them, collect their result in a local flag called basteindeutig. The name is unclear and does not say what it means here: that every check has passed so far. The same unclear name is repeated in the other Pruefe methods and in the profile and code-list lookups. I want this flag to have a short, plain name that means "all checks passed", used the same way everywhere. Behaviour and messages must stay exactly as they are.

In this Pruefe the flag starts true. It is cleared when host, user, password or similar database parameters are missing, or when the port is out of range. It is also cleared when the dimension is outside 2 to 3, and whenever a script file does not exist or cannot be read. The script loop uses continue after each failure, so every bad script is reported before the method returns the flag. The name basteindeutig is unclear for what is really a plain pass/fail accumulator, which makes the method harder to read than it needs to be.

I only rename the local and leave the logic alone. One option the code suggests is to return false at the first failure, which would remove the flag. I reject that because the method deliberately goes on so that Batch.Melde reports every problem in one run. The profile/code-list Pruefe also uses &= on purpose so that an earlier profile failure is kept. The write-backs, where dimension -1 becomes 3 and an Unbekannt encoding becomes UTF8, must stay in place, because FuehreAus relies on them.

The same rename has to go through the Korrektur check, the profile/code-list Pruefe, FindeProfil and FindeFbliste. That keeps the convention consistent, and the profile lookups read the flag in several conditions. No other logic in them changes. A test should pin down that behaviour is unchanged. For example, an operation with an invalid dimension and a missing script file should still return false and produce both error messages. A complete, valid operation should still return true.